The player's screen dump is unreliable. Walking the UI can attach components that a placeholder object never had. A dialog that also carries a label goes unmarked, and only one label per object is reported. Tests need dependable screen text, such as the money shown in the resources panel after the base loads.

The dump walks every active transform under the UI root. It asks each one for a single UILabel via GetComponent<UILabel>(). Only when no usable label is found does it fall back to GetComponent("BaseDialog") by name. In this host, calling GetComponent on a placeholder object adds the component, so the dump itself can change the scene it is describing. The else-if also means a dialog with an enabled, non-empty label is never marked as a dialog. Objects with more than one UILabel lose every label after the first.

I'll switch to gameObject.GetComponents<T>(). It reports what is already attached and never creates anything. The dialog check becomes a Length > 0 test on the typed BaseDialog rather than the string name. I'll list the dialog first, then every enabled label with non-empty text, still replacing newlines with " | ". A short comment should say why GetComponents is used, so nobody changes it back.

A test should wait until the base is loaded and then assert the screen contains "resources_panel/resource1: 1 000". Other callers that probe components the same way probably need the same check.